The thumbnail control no longer builds against the current ImageGear imaging library. The library's file-format API now detects a format through an object that exposes its format identifier under a different member name, and it loads and saves pages through explicitly named methods. The old calls the control uses to detect, load and save pages no longer resolve. Thumbnails, including TIFF pages converted through PDF, need to keep loading from both streams and file paths.

Right now the thumbnail code checks whether a stream is TIFF by comparing format.ID against ImGearFormats.TIFF on the result of ImGearFileFormats.Detect. It loads pages with ImGearFileFormats.D and saves with ImGearFileFormats.I. Those short names are unclear, and the current library does not seem to offer them. Its Detect now hands back a format object (IImGearFormat) whose identifier is FormatId. Page loading and saving go through LoadPage and SavePage. I can find every call site that must move. There is the TIFF test, and there are the load and save steps in ProcessTiff, which reads the TIFF page, writes it to a MemoryStream as PDF with OVERWRITE at position 0, rewinds the stream and reloads page 0. There is also the stream branch and the file-path branch of the thumbnail loader. I will keep the arguments and the order of calls the same, and the ImGearPDF Initialize/Terminate pairing as well. The only change is that each call targets the current API. I am not adding wrapper helpers, because a straight rename keeps behaviour identical and leaves nothing to trip over in the next upgrade.

This migration is wider than this file. The scroll-change and scroll-bar enum names, the coordinate, fit, alignment and scroll-mode enums, the anti-alias and resample modes, and GetPageCount, which now takes a format hint, all need matching updates elsewhere. A test should confirm that a multi-page TIFF stream is still detected as TIFF and goes through the PDF conversion path. It should also confirm that non-TIFF streams and file paths still return the requested page number.